When the native U3D writer fails to export a vector document, the failure goes unnoticed. The code keeps going with whatever buffer size and pointer it got back. A failed write should raise a proper exception that carries the native library's error description, so callers can see why the export failed.

Right now the code calls U3DNativeMethods.U3D_write_dotnet and stores its return value in result, but never checks it. It then allocates a managed array of nBufSize bytes and copies from ptrOutBuf. On failure those out values are probably zero or meaningless, so the caller gets an empty or bogus buffer instead of a clear error. I want a nonzero result to stop the method before any buffer work happens. It should throw through ImGearException.ThrowError with RT_SHARPVECT_FAILED, which fits because this is the vector/U3D path.

To get a useful message, I read the most recent native error. I call U3D_get_error with index U3D_get_error_count() minus one and a 1024-byte description buffer, and turn the bytes into a string with EPD.B. The unclear EPD.B helper probably does the byte-to-string conversion. The early return after the throw is only there to make clear that the buffer code must not run. It is also worth checking whether ptrVectorDocument still needs cleanup on this error path. A test should force the writer to fail and assert that the exception carries the native description.